Calling LoadDeviceList or SaveDeviceList on a device manager, whether directly or through DeviceListManagerUserControl, throws a NotImplementedException. That means a manager that keeps its devices somewhere cannot actually load or save its list. Each concrete device manager should supply its own way of loading and saving, and the user control should hand those calls through to it. The manager's device list should then be filled on load and persisted on save.

Right now DeviceManager defines LoadDeviceList and SaveDeviceList as plain public methods, and both just throw NotImplementedException with the class name in the message. The base class has no idea where a list lives: a file, settings, or memory. There is no sensible default, so any caller, including DeviceListManagerUserControl, fails.

I'm making both methods abstract and documenting them as loading from and saving to wherever the derived manager keeps its list. Keeping a virtual method that still throws would leave the failure until run time. Abstract methods make every subclass decide at compile time. The downside is that every existing subclass now has to provide both overrides. The Fleet class in another control test and the manager in the device tests don't care about persistence, so they get empty overrides. The production managers will probably need real implementations too, and I still need to go through them.

In this test file, Fleet becomes a manager that stores its list as names in memory. It starts with "pump-7". LoadDeviceList adds a NetworkStreamInterfaceDevice for each stored name, and SaveDeviceList rewrites the stored names from DeviceList. The new test runs on the UI thread and assigns the manager to a DeviceListManagerUserControl. It checks that loading produces exactly one device named pump-7. It then adds valve-2 and checks that saving leaves the stored names as pump-7 followed by valve-2. That pins down that the control delegates to the derived manager in both directions and that order is kept. Fleet is constructed with a null discovery here, which it appears to tolerate, since loading and saving never search.